The code that reads the camera's IP settings into the dialog is hard to read. The check for the LLA flag and the conversions of register values into addresses (current IP, subnet mask, default gateway and their persistent counterparts) are wrapped in stacked, redundant parentheses. The LLA line also looks different from the DHCP and persistent-IP lines next to it. I want these expressions written plainly and consistently so a reviewer can see at a glance what each one does. Behaviour must not change: flags and the dotted addresses shown must stay exactly the same.

The block fills the dialog from camera registers. For the configuration word, it casts the value to IPConfiguration and sets the LLA, DHCP and persistent-IP checkboxes by masking with each flag and comparing the result to that flag. For the six address registers (0x0034, 0x0044, 0x064C, 0x065C, 0x066C, and the current-address one just before them), it swaps the value to network order with IPAddress.HostToNetworkOrder, casts to UInt32, masks with 0x0FFFFFFFF, and passes the result to the IPAddress constructor. The logic is right. The problem is only how it reads. The LLA line puts extra parentheses around the variable and around each use of the flag. Each address line buries the cast inside three layers of parentheses, so it is hard to see where the cast ends and the mask begins.

I am removing only parentheses that precedence already makes redundant. In C#, a cast binds tighter than the & operator. So (UInt32)IPAddress.HostToNetworkOrder((int)regValue) & 0x0FFFFFFFF casts the swapped int first and then masks it, which is exactly what the heavily nested form does. I keep the inner (int)regValue cast and the UInt32 cast because they carry meaning. The comment above the first conversion explains that the UInt32 cast stops a first octet of 128 or more from becoming a negative long, so it has to stay. I also keep the mask. It is arguably redundant after the UInt32 cast, but removing it is a separate decision and this change should not alter any arithmetic.

For the flag checks, the one pair of parentheses that matters is the one around the mask. In C#, == has higher precedence than &, so writing the mask and comparison without it would compare the flag to itself first and then fail to compile or mean something else. I keep the form (myCurrentIPConfiguration & IPConfiguration.LLA) == IPConfiguration.LLA, which matches the DHCP and persistent-IP lines already beside it. I considered switching all three to HasFlag or to a helper. The existing style is already the bitwise compare, though, and bringing one line into line with its neighbours is the smallest consistent fix. I also considered pulling the six identical conversions into one helper. That would be a reasonable follow-up, but it is a structural change, not a tidy-up, so I leave it out here.

The edge cases are the ones the comment already calls out. The values that matter are addresses whose first octet is 128 or above, such as 0xC0A80001, which should display as 192.168.0.1. They must still come out positive and correctly ordered. Since the cast still happens before the mask, they do. Nothing else in the file should need to change, because no names, types or signatures move.

A test, or a careful manual check against a camera or mocked register reads, should confirm the following. A configuration word with only some flags set ticks exactly the matching checkboxes. Every address field shows the expected dotted quad, including values whose high byte is 128 or more and 0xFFFFFF00-style masks such as 255.255.255.0. A before/after comparison over the same register values should give identical text in every field.